The private fields in the animated texture-offset behaviour have misleading names. The field called originalOffset is not the original offset. It is the running total that grows on every step. The field called waitToUpdateCurrent holds the configured interval the countdown resets to, not the current countdown. Please rename them so each name says what the field holds. Behaviour should stay exactly the same.

Today Awake copies the configured waitToUpdate into waitToUpdateCurrent. Update then counts waitToUpdate down, and when it hits 0 it restores it from waitToUpdateCurrent, adds offset to originalOffset, pushes that onto "_MainTex" and decrements iterationNumber. The names are backwards. waitToUpdate is the live countdown and waitToUpdateCurrent is the fixed interval. originalOffset is never the original value; it starts at Vector2.zero and accumulates, as the existing comment says, ending at (1.25, 0) after five steps of (0.25, 0). I'll call them updateInterval and currentOffset.

I'm only renaming the private fields. waitToUpdate is public and probably serialized, so renaming it could break scene or prefab data and inspector values. It keeps its name, and the doc comment gets updated to name updateInterval. Since the fields are private, nothing outside the class should reference them, but I'll search the project to confirm. No logic changes. A test would check that after the configured number of intervals the material offset equals the starting iterationNumber times offset, and that the countdown resets to the original interval.